The sample tagger gets two things wrong. First, a "bpm" file with no digit in its own name takes its tempo from a number in a parent folder. For example, "take5/fast_bpm.wav" is tagged with tempo 5. Second, the file creation date tag follows the machine's culture, so the yyyy/MM/dd format can come out with other separators, such as on German systems. Tempo should come only from the file or folder name that holds "bpm", and dates should read the same on every machine.

The tempo lookup finds "bpm" anywhere in the lowercased full path. It then walks left and stops at the first digit, and the number is read from that digit. The walk does not care about path separators, so it can run past the file name into a folder like "take5" and take its digit. I'll also stop the walk at '\\' or '/'. The character at the stop is then a separator, not a digit, so the read that follows should find no number and set no tempo. I should check that the number-reading code really needs a digit at that spot. The case "kick_98bpm.wav" must still give 98.

For the date, string.Format with "yyyy/MM/dd HH:mm:ss" treats '/' and ':' as the culture's date and time separators. Under de-DE the '/' becomes '.'. Passing CultureInfo.InvariantCulture fixes the output, which is simpler than escaping the separators in the format string. The database writer and DateValue on the patch attribute instance format dates the same way, so they need the same fix. The tests should scan under de-DE and expect the invariant date, and should check that "take5/fast_bpm.wav" gets no TEMPO tag.